Some local variable names in the scene-transition script say nothing about what they hold. `char1` holds the Russian preposition ("со"/"с") in the final-scene message, and `objectColor1` holds the end text's colour. These should get descriptive names so the code is easier to read, with no change in behaviour.

In the final scene (build index 7), the code reads `tries` from the TriesCounter and picks "со" when tries equals 2 and "с" otherwise. It then builds the congratulation card from that string. The variable is named `char1`, which hides that it is a preposition, even though the comment right above explains the grammar rule. Further down, the method that sets alpha to 1 uses `objectColor` for `box_c` and `objectColor1` for `end_t`. The trailing "1" tells a reader nothing, so I'll rename the first to `preposition` and the second to `textColor`, since `end_t` is the end text.

This is purely a rename of locals. Both scopes are small and self-contained, so every use sits in the same block and nothing outside the file depends on these names. I'm leaving `objectColor` and the branching logic as they are. The card string and the alpha behaviour have to come out identical. A quick check that the final scene still prints "со 2-й" for two tries and "с" otherwise is enough.